The Build class uses cryptic local names such as `dp` for each input directory and `gcppdir` for the generated C++ directory. They make the input-gathering and additional-C++-file copying steps harder to read and review. Give these locals clear, descriptive names, with no change in behavior.

The code builds the list of input files from `settings.InputAssemblies` and `settings.InputDirectories`. For each directory it adds the directory itself and then every file in it with a "dll" or "exe" extension. The loop variable is called `dp`, which says nothing. Further down, when `settings.CompileCpp` is false, each additional C++ file is copied into `settings.GeneratedCppDir`, which is held in `gcppdir`. That abbreviation is also unclear. I'll rename them to `inputDirectory` and `generatedCppDir`, matching the settings properties they come from. I'm choosing that over a shorter form like `dir`, because there are two directory concepts in this method.

This is purely a rename of locals scoped to their loops and blocks. I still need to check that neither new name collides with another local in the same method, since that would be a compile error. Nothing outside the method can reference these names, so no other code needs changing. No new test is needed. The existing build tests should keep passing, because the gathered inputs and the copy actions stay identical.